The exception argument of IL2CPP.il2cpp_runtime_invoke is meant to be output-only. Callers should not have to pass it by reference as if the native call read it. Every generated ICallExport Register wrapper must use the output-only form and still compile. Native registration failures must still surface as managed exceptions.

Each Register wrapper, including AkPositionArrayICallExport, currently does the same thing. It packs the host pointer and the Il2Cpp string for assemblyName into a two-slot buffer, then calls il2cpp_runtime_invoke with a zero instance pointer. The exception slot is passed by ref, and the slot then goes to Il2CppException.RaiseExceptionIfNecessary. The invoke only ever writes that slot, so ref misstates the contract and forces callers to pre-initialize the variable. If the binding is being changed to declare the parameter as out, every call site needs to say out, or it will stop compiling.

I am keeping this as a keyword swap at each call site rather than adding a wrapper helper. That keeps the generated wrappers uniform and leaves the later check untouched. With out, the compiler guarantees the variable is assigned before RaiseExceptionIfNecessary reads it, so the existing initializers become redundant but harmless. The remaining wrappers probably need the same edit.

A test should show two things. A Register call whose native side fails must still throw a managed exception. A successful call must not throw.